Setting DropDownLines or DropDownWidth on a custom combo box or dropdown menu control has no effect, while writes to built-in controls go through. The writes should apply to custom (non-built-in) combo boxes and dropdowns and be ignored otherwise, so callers can size their own dropdowns.

The setters for DropDownLines and DropDownWidth check BuiltIn before passing the value to ComboBox, and the doc comment says the same thing. So the write happens only for built-in controls of type MSOControlComboBox or MSOControlDropdown. That is backwards. Custom controls are the ones a caller owns and would want to resize. Built-in controls are probably the ones whose layout should stay as the host defines it. The fix is to negate the condition in both setters and correct the summary comment to say "not built in". The type check stays as it is. Writes are still silently ignored in every other case. Both getters still read straight from ComboBox with no checks.

I keep the nested-if structure rather than throwing on invalid writes, because the documented contract is a silent ignore. Tests should cover three cases. First, a custom combo box and a custom dropdown each accept both properties. Second, a built-in control of either type leaves both values unchanged. Third, a custom control of another type ignores the write.